Pressing Escape on the start screen is supposed to quit the game, but it usually does nothing. It only works when the press happens to land on the exact frame of a periodic check. Escape should quit reliably whenever it is pressed.

Today the Escape check sits inside `Comprobador`, which runs every two seconds once the slot menu is reachable, not every frame. `Input.GetKeyDown` is true only during the frame the key went down. So a press is caught only if that frame coincides with a tick, and most presses are simply lost. Shortening the interval would still leave gaps and would make `RellenaDatos` and the connection check run more often. I will move the Escape check into a per-frame `Update` on `InicioJuego` and take it out of `Comprobador` entirely.

Polling every frame means it also runs before the periodic checker starts. I will therefore guard it with `firstPlay != 0`. I still need to confirm that this matches when quitting should be allowed, so that Escape does nothing during the first-play flow. Nothing else in `Comprobador` changes. A test should pin down two things: Escape pressed on an arbitrary frame triggers a quit, and it does not when `firstPlay` is zero.